Bar and column charts cannot be drawn. Their renderer is written against an older form of the shared chart-renderer base, using member names and accessor methods that the base and the data-point and frame types no longer provide, or that throw NotImplementedException when called. The other renderers, such as the Gantt one, are being moved to the reworked base. The bar renderer needs to follow them so that 2D, 3D, stacked, 100%, cone, pyramid and cylinder bars draw again, and keep their current layout, clipping, hit-test cache and visual effects.

The bar renderer's drawing method, DrawBars, reaches everything through names the reworked ChartElement base no longer offers. It uses owner for the chart group, _win for the plot, this.Axes for the axes, RotatedChart for orientation, this.Group for the chart and _ed for the effects engine, plus _progressiveEffects, BorderColor, Gradient, getTransform and translateHoles. The old base kept many of its members as properties that throw NotImplementedException. The new base stores the plot and group from its constructor and exposes them as PlotArea and ChartGroup. I'll move this renderer onto that surface the same way the Gantt renderer is moving.

Most of it is a mechanical rename. owner becomes ChartGroup, _win becomes PlotArea, and this.Axes.AxisX becomes GetAxes().AxisX(), likewise AxisY and AxisY2, still chosen by ChartGroup.DrawingOrder == 0. RotatedChart becomes IsTransposed, including in the two cone and pyramid outline branches and both SetScale calls. _progressiveEffects becomes HasVisualEffects, and this.Group becomes GetChart() for HasDrawDataSeries and OnDrawDataSeries. The effects rendering goes through EffectsPainter, still using Layered mode in 3D. The entry point becomes an override of Draw, matching the Gantt renderer, so the dispatcher calls it the same way.

The value types change too. DataPoint's GetX/SetX pairs become X and Y properties, and the segment frame f uses Left, Top, Width and Height instead of getter and setter methods. The stacking arithmetic stays as it is. For 100% stacks, a segment's height is its running total divided by t, minus the previous running total over t, and its top sits at the previous total over t. The first segment is pinned to zero on a reversed value axis. The clamp to the axis minimum and maximum still runs before the transform, and the corner swap afterwards still keeps width and height positive. For the single points of the cone and pyramid apex and base I'll call the mapper's GetPoint, because the array Transform now returns arrays only. The mapper is built with CalcTransform, which takes the orientation explicitly. It is released with Dispose instead of Release, and the 3D shapes go into the list through AddRange.

There are a few spots where I'm not just renaming. The border-colour test moves from Gradient to HasBorders(). The comment says the colour follows the fill when there is no gradient, so I need to check that HasBorders carries the meaning this renderer relied on, and fix the comment or the call if not. The DrawDataSeries event args now take PlotArea where this._gr was passed before, which should be checked against the event-args constructor. The pen colour comes from GetBorderColor(). The log-scale step becomes ApplyLogScale, and the comment that still says translateHoles should be updated.

I considered keeping the old names as thin forwarding members on the base, which would leave this file untouched. I'm not doing that, because the whole point of the rework is to remove that layer of stub properties. Keeping aliases would leave two names for the same thing, and the other renderers are already being moved to the new names.

Tests should draw a bar chart in each mode: plain, stacked and 100%, plus 3D with and without MultiRow, and cone, pyramid and cylinder. They should check that nothing throws and that the plot cache holds a LineClipper, with shapes when 3D or cone/pyramid are used. Bar bounds should match the expected rectangles. That covers a bar running past the axis being clamped to the plot edge, a reversed Y axis, a transposed chart, and log axes with zero values. The DrawDataSeries brush override should still apply, and an empty data set should still set the scale and draw the functions and trends.